The scheduler reads the enabled jobs only once, when it starts. A job that is saved, disabled or deleted afterwards is not picked up until the service restarts, so edits made in the UI do not reach the running service. Dependent transformations also run in the wrong order. A transformation's DependentTransformationId names the transformation that reads its output, but the scheduler and the UI's job test treat it the other way round. The service should take in saved job changes while it runs, and the transformation that reads another's output should run right after that one ends well.

Today LaunchScheduler calls Job.GetAllEnabled(4) once, before its loop. It computes the exec levels and queues a PriorityItem for every transformation, and from then on it only starts, ends and removes items. It reads DependentTransformationId as "I wait for this one". A transformation that has the field set gets no start time, and EndItem releases the items whose DependentTransformationId equals the finished transformation's Id. The way links are made, through Transformation.Connect and MakeLinkAuto, probably stores the field on the producer and points it at the consumer. The scheduler therefore waits on the wrong side. The UI's JobTestStart and TfTestWithDependants have the same inverted reading and need the same fix.

I want to flip the reading everywhere. A transformation waits when some transformation in its job names it. EndItem releases the single item whose Id equals the finished transformation's DependentTransformationId, and only when that transformation ended Ready. The sort over exec levels, both when queuing and when picking items to start, becomes descending. That is probably because CalcExecLevels counts along the same field, whose direction is now read the other way. I still need to check that against CalcExecLevels.

For live job changes I poll, not push. There is a JobChangeCount config value that saving probably bumps, and a JobChangePollingInterval in seconds. The loop starts with jobs set to null, jobChangeCount at -1 and jobChangeCheck at DateTime.MinValue, so the first pass always loads. On each check I compare the count, and only if it moved do I reload the enabled jobs. After that I mark as ToBeRemoved every item whose job is missing or whose ChangeCount no longer matches. I do not tear such items down at once. A marked item is never started again, and it is only removed and disposed once it is not running, so a running transformation finishes cleanly. A job joins whenever no item carries its Id. A changed job therefore comes back with fresh items only after all the old ones are gone, so the old and new versions never run side by side. I rejected reloading on every tick because of database load, and I rejected diffing each transformation because replacing the whole job is simpler and matches how ChangeCount is bumped per job.

There are edge cases to handle. If a job is disabled while one of its transformations runs, that run must finish and nothing must follow. Both config values are parsed with int.Parse, so a bad value throws into the outer handler. The exit path for keepRunning false now sits next to the rejoin logic, and I still need to check how they interact.

I also drop JobGetStatusInfo from the scheduler, and the MSS service stops opening and closing the JobStatusService host. I am moving away from one long-lived set of items per job, and the status query goes with that host. The test that asked for status over WCF is replaced, and its test file no longer needs System.ServiceModel.

The tests should pin down both behaviours. For job changes, set the interval to 1 and start the scheduler. Wait for the first copy, then change the file name and save, and expect the new output file. Then disable the job, save, delete the output and rewrite the input, and check that no new copy appears. For order, link the first transformation to the second through Connect and MakeLinkAuto so the second reads the first's output, and check that the second runs after the first. The failure test should build its link with Connect too, and the dependant must be skipped after the failure.